Audit records are written with inconsistent enum names and numbering. Playlist audits describe a "Viewed" event with an action called Save and a delete with Delete1. Each audit writer also draws ids from a different counter (GenericAudit, General, AMSAmdAuditAudits). Audit ids should come from one shared sequence, and action names should match what they record, so entries stay unique and readable.

Today the playlist audit builder turns an AuditAction into text. Add gives "Created", Save gives "Viewed", Update gives "Updated" and Delete1 gives "Deleted". Anything else throws ArgumentOutOfRangeException. The insert path takes its id from GetNextNumber(AutoNumberType.GenericAudit, 1) before calling AuditOrm.AddNew. The person audit code uses AutoNumberType.General, and the legal-agreement audit code uses AMSAmdAuditAudits. So rows in the same Audit table probably get ids from separate counters, which can collide or at least makes ordering meaningless.

I want one audit counter for every audit writer and action names that say what they mean. Renaming the enum members and changing each call site is better than adding aliases. If the old names go away, the compiler flags any place I miss. I also still need to check that the unified counter's current value is above any existing audit id. The stored description strings stay the same, so existing audit text is unaffected. The comments here that mention Save and Delete1 should be reworded to match. A test should check that each supported action gives its text, that an unsupported action throws, and that the playlist audit id comes from the shared sequence.